The "Copy To" price-level picker in restaurant management no longer builds, because its popup call uses argument names the entity popup no longer accepts. The picker should work again, still hiding the source level and cost-price levels, and cancelling should still end the copy quietly.

The copy action opens EntityPopup<PriceLevels>.Popup with the named arguments text, searchTmpl and newableDefMngFormMode: null. The popup's signature has changed, and related call sites elsewhere are being brought in line with updated data and UI APIs, so these names no longer bind. The popup now takes the title and the search control as title and uc. There is probably no "newable" option anymore, and since the old call passed null, dropping it loses nothing. I keep named arguments rather than switching to positional ones so the call stays readable and breaks loudly if the signature moves again.

The PriceLevelsUC template with its SearchOptions, which exclude plSrc and cost-price levels, has to go through unchanged, because that filtering is what keeps the source from being its own target. The as PriceLevels cast and the null check that returns without a prompt also stay. Other callers of the popup probably need the same rename, and I still need to check them. A test should confirm that the picker never lists the source or any cost-price level, and that cancelling returns null and ends the action.